Two log problems. Once the log overlay holds its maximum number of entries, new messages stop appearing, because it keeps the oldest and drops the newest. Also, a dev console that mirrors the log keeps hearing log messages after it is destroyed. The overlay should keep the most recent entries, and a destroyed console should stop listening.

The overlay Console trims with RemoveRange(maxLogs, …). That keeps the first maxLogs entries and throws away whatever comes after, so a full overlay freezes on old output. The existing test even pins this down by asserting that "warning 119" is absent after 120 warnings. I'll trim from index 0 instead, so the oldest entries go and the cap still holds at maxLogs. The test should then check that the count stays at 100 and that the last entry is "warning 119". I'll also rewrite the comment that described the old behaviour.

DevConsole subscribes HandleLogMessageReceived to the static Application.logMessageReceived when "log" is run. A static event keeps the handler alive past the object, so I'll unsubscribe in OnDestroy. Unsubscribing a handler that was never added does nothing, so no guard is needed. The test runs "log", destroys the console with DestroyImmediate, logs a message, and checks that the message does not show up in the output text.